Using story or explorer clear tickets has two problems. The reward page never shows up. In story mode, the user's experience goes up by more than the server awarded. Separately, units turned into tower cards come out without an equipment list, which can break code that reads a card's equipment. Ticket clears should show their rewards screen and leave the player's experience matching the server. Tower cards should always carry a usable, empty equipment list.

In the story clear-ticket handler, the loop over clearInfoList adds ingameGold to user.Gold and userExp to user.Exp, then adds the result cards. The server already sends the user's experience change through GC_NotifyUserExpUpdate, so adding userExp locally counts it twice. I'll drop the local exp addition, keep gold and items, and leave a comment saying where exp comes from so nobody adds it back. Gold is probably not sent the same way, but I should confirm there is no matching gold notification. The explorer handler only adds items, so it needs no such change.

Both handlers call ShowPage<PageStoryClearTicketReward> with "StoryClearTicketReward". That does not match the page's registered name, so rewardPage comes back null and the null check quietly skips SetStoryRewardList or SetExplorerRewardList. I'll use "StoryStageClearTicket" in both places. I still need to check that this is the name the page's prefab or panel registry uses.

When a GameUnitInfo is converted to a TowerData, the new unit gets rating, promotion, lock flag and skill levels, but its equipmentList is probably left null. The server's units carry fixed-size equipment arrays, and the tower card shouldn't inherit those. I'll give it an empty EquipmentInfo array so code that walks the equipment sees nothing instead of a null.

Tests should check three things. After a ticket clear plus the exp notification, experience rises only once. The reward page actually opens. A tower card built from a server unit with equipment slots has an empty equipment list and raises no exceptions.